A custom view that has no referenced object, or whose object filter is switched off, currently shows no objects at all. The plan's ordinary objects stay invisible, so the view is blank. It should instead show whatever the normal base visibility shows. When an object is referenced, the view should keep showing only objects of that object's type.

Right now `ViewManCustom.IsObjectVisible` only does real work when `IsBaseObjectView` is set and `originBaseObject` is non-null. In every other case it falls through to `return false`, and the comment admits that no object is visible then. That covers a missing reference, the flag being off, and a guid that no longer resolves to a `BaseObject`. `GetSelectableFoils` already falls back to the base behaviour in those cases, so visibility disagrees with it.

I'll move the `return false` inside the filtered branch, so that a non-matching object is still hidden when there is a reference. The final fallback becomes `base.IsObjectVisible`. The comments in the constructor and the method need updating to say this. My test will create a `ViewManCustom` with no referenced object and assert that an inserted `BaseLine` is visible. It will then set `ReferencedObject` to that same line and assert that the line is still visible, so both paths are pinned down.